The protocol message classes convert each field to its own type again inside the property setters. For example, UpdateFlag is declared as CharField, yet its setter casts value to CharField before storing it. The same pattern appears in the account group, bank account, multi-account and other message classes. These identity casts add noise to long single-line declarations, probably trigger redundant-cast diagnostics, and make the real conversions in the getters harder to spot. The setters should store value as it is, with identical runtime behaviour and wire format, so the declarations are easier to read and review.

Each field property on these message and group-item classes follows one shape. The getter reads this.StaticFields at a fixed slot and casts the element to the declared field type. The setter calls SetStaticFieldValue with the same slot and value, which is first cast to that same declared type. In the setter that cast does nothing: value already has the static type of the property, such as CharField for UpdateFlag, Int64Field for AcctGroupId, StringField for GroupName, or Int32Field for SequenceNo. The getter cast is different and does real work, because StaticFields probably holds a common base type. So I keep the getter casts and drop only the setter casts.

Removing an identity cast cannot change which SetStaticFieldValue overload is chosen. The argument's compile-time type is the same with or without the cast, so this holds whether the method takes a base field type, is generic, or has per-type overloads. A null assignment also goes through unchanged, since casting null to a reference type was already a no-op. The slot indices, the DataMember Order values and EmitDefaultValue all stay exactly as they are. Serialization order and the slot-to-tag mapping that the summary comment warns about are therefore untouched.

I could also rewrite the properties as generic accessors or split the one-line declarations. I'd rather not. The summary comments say the Order value, the slot and the position in the static constructor's list must move together when a field is added. Changing the shape of every declaration would make that three-way match harder to check. A purely local edit inside each setter keeps the pattern recognisable and the review mechanical. I also leave the repeating-group properties alone. Their comments say the setter stores the group object directly rather than going through SetStaticFieldValue, and that behaviour is intentional.

The same cleanup has to be applied consistently across the sibling classes: the 31001 and 31002 messages, the bank account item (including the oddly lowercased pwdCheckFlag, which must keep its name to match its FieldNumbers entry), MultiAccountItem, and likely more message files. Otherwise the codebase ends up with two styles. I should search for every remaining setter that casts value to the declared property type. I also need to check that nothing depends on the cast, for example a user-defined conversion operator on a field type. That seems unlikely when source and target types are identical, but it is worth confirming.

Tests should pin down that behaviour is unchanged. Setting a field and reading it back should return the same instance, at the expected StaticFields slot. Assigning null should still clear or store null as before. A message round-tripped through the data contract serializer should produce the same output, in the same member order, as it did before.